Editing the range fields in the axis settings doesn't update the computed axis origin or limit: the handlers never fire for the axis chosen in the range combo. Axis labels also fall back to a hard-coded "LOAD" instead of the quantity's own name. Both should behave correctly.

RangeOptionOneChanged only calls ComputeAxisOriginValue when ComboBoxRl.Text equals "Only Graph". RangeOptionTwoChanged only calls ComputeAxisLimitValue when it equals "Use Dt Model Graph". Those strings read like graph-mode options, not axis choices, so the recomputation probably never runs. The handlers should key on the axis the combo selects: "Y axis" for the origin and "X axis" for the limit. I still need to check that these are exactly the item texts in ComboBoxRl, since the comparison is an exact, case-sensitive string match. Matching on SelectedIndex would avoid the literals, but the surrounding code already compares on Text, so I'll stay consistent with it.

The label helper maps known quantities, such as "Strain energy fraction(-)", and otherwise returns "LOAD". Any unrecognised quantity is therefore mislabelled. Returning _s, probably the name passed in, keeps the original text. A test should check that unmapped names pass through unchanged and that each handler triggers only for its own axis.